When sky-colour aurora detection is turned on and a frame shows no aurora, the shared email counter resets to 1. This breaks the "email after every N captures" schedule: capture emails and failure emails stop arriving on their expected captures, and may never arrive at all. A non-aurora frame should leave that schedule alone, so that mail after every Nth capture behaves the same whether or not the sky-colour check is enabled.

Today the aurora report block decides the email. When the frame is rated aurora, the aurora alert checkbox is set, and EMAILCOUNTER equals the emailAfterEveryNumericUpDown value, it calls domyEmail(). In every other case, which includes every frame without aurora, it sets GlobalClass.EMAILCOUNTER back to 1. The capture email and the failure email read the same counter, so with the sky-colour check on and a quiet sky the counter keeps going back to 1. It then probably never reaches N. The existing comment even records that the schedule shifts. The fix is to drop that else branch so the aurora alert only reads the counter and the capture cycle alone moves it forward. I considered giving the aurora alert its own counter, but the aurora email is meant to follow the same every-Nth-capture rule, so sharing the counter is correct. Only the reset is wrong. The comment needs rewording to match.

For the test, I turn the existing every-2-captures mail test into a theory that runs with the sky-colour check off and on. In both runs, I set the detection threshold to its maximum so no frame counts as aurora. I also turn off the lat/long daylight check, which could probably skip detection altogether. The test must show that the mails still come after every 2nd capture, each with its own image. Cleanup has to clear the sky-colour checkbox so later tests are not affected.